In the cloud menu form, the button that opens the Preferences menu is still called ButtonSites in code, and its click handler is ButtonSites_Click. It shows the Sites picture, but its caption is the Preferences word and clicking it opens PreferencesMenuForm. The layout comment also says "Sites" sits below Settings. This mismatch misleads anyone reading the layout code or writing screen tests, which press buttons by name. Make the button, its handler and the comment use the Preferences name throughout, and keep the on-screen behaviour exactly as it is.

Today CloudMenuForm builds its big menu buttons as a grid. Each button's position is chained off an earlier one. The button below ButtonSettings is stored in ButtonSites, but it is created with the caption WordsDP.Preferences. Its handler, ButtonSites_Click, constructs a PreferencesMenuForm from UserClass, MainMenuForm and GetPositionAndSize() and makes it visible. The name is the only thing out of step. The caption and the destination both say Preferences, and the field, the handler and the grid comment still say Sites.

The fix is a straight rename. The field becomes ButtonPreferences and the handler becomes ButtonPreferences_Click. I also need to update every use of the field. The main one is ButtonAdministrator, which is placed with GetLocationRightOfControl on this button, so that reference must follow the new name or the grid breaks. The layout comment should read "Preferences below Settings", with the rest of the four-rows-of-three description unchanged. I am keeping ZalriViaPictures.Sites() as the image. Swapping the picture would change what users see, and that is not the goal. Whether a more fitting icon exists is a separate question worth a look later. I am also not renaming the image accessor itself, because it may be used elsewhere.

Nothing here changes behaviour. The position, caption, image and opened form all stay the same, and the creation order stays the same, so ButtonAdministrator still finds its anchor already built. The real risk is string-based lookups, because the compiler will not catch those. The screens tests press controls by their field name through a Press helper, which probably uses reflection. A lookup of "ButtonSites" would fail at run time rather than at build time. I should search the project for the literal "ButtonSites" and for ButtonSites_Click, and check any designer or resource references too.

In ScreensTests, the test that opens CloudMenuForm as an admin, presses the button and then presses a button on the opened PreferencesMenuForm must now press "ButtonPreferences". That test already pins down what matters: pressing the renamed control opens PreferencesMenuForm, and the chain continues to the expected setups form, which stays open and is not disposed. Once updated, that test guards against a half-done rename where the field name and the string lookup no longer match.